Two problems in combat action processing. First, when the enemy's queued actions kill the player, the enemy keeps working through its remaining actions while the death sequence plays, so it goes on acting against a dead player. Second, both the player and enemy queues log "sanity check … went too high" when exactly nine actions run normally, which is noise. The enemy should stop once the player dies, and the error should appear only when the cap actually cuts a queue short.

In ProcessEnemyActionQueue, an attack that drops player.health to zero or below starts PlayerDeath on its own coroutine and breaks out of the switch. The while loop then checks only HasActions and the sanity counter, so any later enemy actions still run against the dead player. I want the loop condition itself to require player.health > 0. I put that check before ++sanityCheck so that stopping because of death does not bump the counter. I would rather stop the loop than try to cancel the death coroutine or guard each case in the switch, because one check covers every action type. After the loop, enemyActionQueue.ResetActions() still runs, so leftover actions are cleared whether the loop ends on death or on an empty queue.

The sanity threshold is off by one. The counter is pre-incremented, so actions run with sanityCheck from 1 to 9. If the queue empties after nine actions, the increment is short-circuited and the counter stays at 9, which trips the current >= 9 check. It reaches 10 only when a tenth action is waiting and the cap stops the loop. The check becomes >= 10 in both queues, and I fix the comments to match. Tests should pin down three things: nine actions log no error, ten or more do log it, and an enemy that kills the player with actions still queued performs none of them.